Whiparella's effects are not put in the category used for combat effects. This covers both the boss itself and the projectiles it spawns (Wall of Fear, Fear Storm, its arrows and its orbs). They go through the FX manager as uncategorised effects, so anything that handles combat effects as a group misses them. Every Whiparella-related effect should be filed as combat-specific so it is handled with the other combat FX. How long each effect lasts, where it spawns and how it is parented and released must not change.

Every effect in the Whiparella fight is started through `MonoSingleton<FXManager>.Instance.PlayFX`. Each call passes a prefab, a position and `Quaternion.identity.eulerAngles`, and sometimes a duration. This includes the death FX, tail slash and its impact, toxic perfume, orbs of fear, wall of fear, fear storm and attack glow in the boss class. It also includes the bolt, bolt impact, wall and wall impact in `WallOfFear`, the gathering, arrow, blast wave and orb effects in `FearStorm`, and the hit effects in `FearStormArrow` and `FearStormOrb`. None of these calls passes a category. `PlayFX` can probably take one as an optional string after the duration, and FX started without one end up outside the group that combat code works with.

The fix is to pass `"CombatSpecific"` on every one of these calls. The category sits after the duration, so calls that passed no duration now need an explicit one. The fear storm code passes `0` with a comment saying the gathering FX is returned to the pool by `Kill`. That suggests 0 means "no timed release", and it is probably what the parameter defaults to. I will pass `0f` for the tail slash, toxic perfume, orbs, wall and fear storm in the boss, and for the bolt, bolt impact, wall and wall impact in `WallOfFear`. I still need to confirm the default in `FXManager` is really 0. If it is anything else, those effects would start expiring on a timer, and that would break the manual releases, such as `OnTailSlashDone` releasing the tail slash. Calls that already pass a duration keep it as it is: `m_DeathFXDuration`, `m_TailSlashImpactFXDuration`, `m_AttackGlowFXDuration`, `m_BlastWaveFXDuration` and the hit durations.

Another option would be to leave the call sites alone and have `FXManager` infer the category from the prefab or the caller. That hides the grouping and would affect every other user of the manager. Passing the tag explicitly at each call keeps the decision local to this fight, and it probably matches how other combat code already tags its effects. I am using the string literal to stay consistent with those callers. A literal repeated about twenty times is easy to mistype, though, so I want to check whether the manager exposes a constant for this category. If it does, I should use it.

Only the new argument changes. `SetParent` to the tail joint, perfume position, boss transform or target stays as it is. So do the `GetComponent<OrbOfFear>`, `WallOfFear` and `FearStorm` initialisation and the `OnAddedToPool` subscription for storm orbs.

I want to check the death FX in particular. It plays when the boss is defeated. If combat-specific FX are cleared when the fight ends, it might be cut short before `m_DeathFXDuration` runs out. I will still tag it, but I need to confirm the timing of any category cleanup. The same concern applies to effects parented under other objects. Examples are the bolt under the wall projectile and the wall impact under the target. If the category handling releases them separately, it must not conflict with `Kill` or pooling on the parent. The toxic perfume FX also feeds an unbounded trail (-1 lifetime), and whatever manages the category will now own it.

A test should start each Whiparella attack and check three things. Every resulting `PlayingFX` is registered under the combat-specific category. Its lifetime matches what it was before: manual release for the zero-duration ones, and the data-driven durations for the rest. Parenting and the component setup on orbs, walls and the fear storm still work. Searching for `PlayFX` in these five classes should find no call left without the category.